The internal names in the data service that finds process map pages are misleading. The cache field for page types is named like a method call. The private helper class is named in the plural, though each instance describes one page type with its ID and the names of its process map definitions. The loop over a page's language branches uses a throwaway name. This makes the lookup and search code harder to read and review. I want clear, accurate names throughout, with no change in behaviour, so the code is easier to maintain. Other files are being tidied the same way.

Today `GetProcessMapPagetypes` fills a dictionary once, keyed by page type ID, and stores it in `_getProcessMapPagetypes`. It walks `PageType.List()` and every page definition on each type. For each type that has a definition of the process map property type, it adds a `PmPageTypes` entry and appends that definition's name to `PageDefinitionNames`. If `ProcessMapPropertyType` is null, it returns a fresh empty dictionary and caches nothing. The search method builds one `PropertyCriteria` per entry. It calls `FindPagesWithCriteria` from the start page and loops over each result's language branches in a variable called `pd2`. It skips branches that are pending publish or whose page type is not in the dictionary.

None of this is broken. The trouble is reading it. A field called `_getProcessMapPagetypes` sitting next to a method called `GetProcessMapPagetypes` looks like a call or a delegate at first glance. `PmPageTypes` reads as a collection, but one instance holds a single `PageTypeId` plus its definition names. So `Dictionary<int, PmPageTypes>` suggests a map of collections when it is a map of single records. `pd2` says nothing about holding language branches, and it sits right beside `pd`, which is easy to confuse with it.

I'll rename the field to `_processMapPageTypes`, the class to `PmPageType` along with its constructor and the region label around it, and `pd2` to `languageBranches`. I'm leaving the method name `GetProcessMapPagetypes` alone. Once the field no longer echoes it, the method name is clear enough. Renaming it too would widen the change for little benefit, and I'd have to check its callers. I also considered folding the class into a plain dictionary of name lists. That would change the shape of the code rather than just its names, which this tidy-up deliberately avoids. The loop variable `pageTypesValue` and the local `pageTypesObj` could use better names too, but I'll keep the scope to the clearly misleading ones.

`PmPageType` is private and nested, so every use of it should be in this class. The compiler will catch any I miss. The lazy-fill logic stays as it is: the same null check on the field, the same early return of an uncached empty dictionary, and the same `ContainsKey` guard before adding. That matches the same kind of renaming in other files, such as the created-page handler and the property control. All of it should be purely cosmetic.

Since behaviour must not change, a test should pin down the current contract. With the property type unset, the method returns an empty dictionary. With it set, the dictionary has one entry per page type that carries a process map definition, and each entry lists exactly those definition names. A second call returns the same cached instance. The search should still leave out pending-publish branches and branches of unrelated page types.